The client no longer builds against the regenerated protocol definitions shared with the server. The enums that the generated code exposes now use upper-case, module-prefixed member names. The decoration entity still refers to the old PascalCase members when it sends its hide, move and buy requests. The same is true for the message module it targets. The decoration requests need to compile against the current protocol and keep sending the same messages as before.

Today the decoration entity fills in a DecorationMessage_Proto in three places: the hide query, FinishMovingQueryToServer and BuyingQueryToServer. Each sets Function to DecorationFunction.Hide, Move or Buy. Each then passes MessageModule.Decoration to RPCDispatcher.Instance.SendDataMessage. The generated enums now expose DECORATION_HIDE, DECORATION_MOVE, DECORATION_BUY and MessageModule.DECORATION, so those old references no longer resolve. I could add aliases or a mapping layer to keep the old names alive. That would mean carrying a second vocabulary that drifts from the schema. Using the generated names directly matches how the bed, ceremony and location code is being updated to BED_PLANT, CEREMONY_OPEN_TABLE, StructureState.COMPLETE and the like.

The edits only rename members. The Id, TempId, Type, Position and Rotated fields stay as they are, and so do the debug log strings. What I need to be sure of is that each new member carries the same wire value as the old one. Otherwise the server would read a hide as a move. That is worth checking against the schema rather than assuming it from the names. Other files in the project that use the decoration enums probably need the same rename, and a full build will find them. A test should serialize each of the three requests and assert the module and function numbers the server expects.